In the event wrapper for the MDI command events, the local variables that hold the sink helper in the add and remove paths are named after group sequence section events. That interface has nothing to do with this code, which wires up the CommandWritten handler for IDMdiCommandEvents. Anyone reading or debugging the connection-point logic is misled about which events are involved. Several sibling event wrappers have the same kind of borrowed name. I want the names in this file to match the interface the code actually serves, with no change in behaviour.

Today the add path works like this. It calls Init if needed and creates an IDMdiCommandEvents_SinkHelper. It calls Advise on m_ConnectionPoint to get a cookie, stores the cookie in m_dwCookie, sets m_CommandWrittenDelegate to the handler, and appends the helper to m_aEventSinkHelpers. The remove path walks the list up to the count taken before the loop. It casts each entry and looks for one whose m_CommandWrittenDelegate equals the handler. It removes that entry, calls Unadvise with its cookie, and releases the connection point when count is 1 or less. All of this is correct in substance. The only problem is that both locals are named after group sequence section events, which makes the code look as if it belongs to a different interface.

I will rename the local in the add path and the loop variable in the remove path to names derived from the MDI command events interface. This is purely cosmetic. The Advise and Unadvise calls, the cookie handling, the delegate comparison and the count check all stay exactly as they are, along with the comments about them. A broader refactor, such as pulling the repeated add/remove pattern into a shared helper, would touch behaviour-bearing code across several wrappers. It is not what is being asked for.

The same mislabelling appears in the sibling wrappers: the current-block, position and group-manager event classes each use a local named after some other interface. I will fix those in the same spirit, so the pattern reads consistently everywhere. That includes the position wrapper's several add methods, where every occurrence has to be renamed. The main risk is missing one use, which the compiler would catch. There is no real edge case beyond that. A test should simply pin down that adding a CommandWritten handler and then removing it still unadvises with the stored cookie and empties the list, just as before.